In the battle stage chooser, several local variables have names that say nothing about what they hold: `ump` for the mop-up result panel, `array` for the stamina item IDs (in five places), `tup` for a cloned tag icon, and `cab1`/`cab2` for the two template loot slots. Anyone reading or reviewing the sweep, stamina and loot-layout code has to trace each one back to its source to understand it. Give these locals descriptive names so the code reads clearly. Behaviour, layout and all scene paths must stay exactly as they are.

The class has a few locals whose names hide their purpose. In the mop-up callback, `ump` holds what `UIManager.GetMopUpResult()` returns. It is then initialised with the loots, goblin shop time and `m_FromID`, and used to start the `PlayAnim` coroutine. The two-element `{ 57001, 57002 }` array appears five times, inside each power check against `CostPower`. Its comment says it is about missing strength for normal and hard, so these are the stamina items that open the add-stamina panel through `AddMabual(true)`. The tag loop names each copied `zfs_icon` `tup`. The loot layout uses `cab1` and `cab2` for the two template slots, which switch to the `gonghui` paths when `state == HardLevel.Guild`.

Nothing is broken here. The problem is only that these names are hard to read. I'll use `mopUpResult`, `strengthItemIds`, `tagIcon`, and `firstSlot`/`secondSlot`. For the slots, `secondSlot` fits better than anything tied to the scene name, because in the guild case it points at `zhuangbei_first`, not `zhuangbei2`. What matters is its role: it is the second template, and its offset from the first gives the spacing between slots.

I could pull the repeated `{ 57001, 57002 }` array into a shared constant or a helper that checks both counts. Five nearly identical blocks make that tempting. I'm keeping this to renames, though. A helper would change how the code is shaped, and that should be reviewed on its own. Renaming inside each block keeps every one of them plainly equivalent to what was there before. The numeric IDs and their comment stay exactly as they are.

Each rename has to reach every use of the name in its scope. For `mopUpResult`, that includes the nested popup callback where the coroutine starts. The `NGuiPopup` call still fetches the panel again through `UIManager.GetMopUpResult().gameObject`, and I'll leave that alone. For the slots, the name changes go through the guild reassignment, both `SetActive(false)` calls, the `Instantiate` source, the parent assignment, and the position formula `firstSlot.localPosition + i * (secondSlot.localPosition - firstSlot.localPosition)`. None of the new names clashes with a field or with another local in the same scope. The five `strengthItemIds` declarations each sit in a separate block, just as `array` did, so there is no redeclaration problem. I should still check that the class has no member called `mopUpResult`, `tagIcon` or `firstSlot` that a local would shadow. None of these names is used as a string anywhere: the `Find` paths, `equip.name`, and the `CopyObj` name built from `tag.TagID` all stay the same. So scene lookups and reflection-style access are unaffected.

The edge cases are the same as before. The loot loop still stops at four slots or at the length of `itemArr`, whichever comes first. Tag icons are still placed by index `i - 2`, which leaves gaps where a tag is null. The stamina check still opens the add-stamina panel when either item count is above zero. No other file has to change, because all of these are locals.

Tests should confirm that behaviour hasn't moved. The project must compile. A sweep with enough power should still show and animate the mop-up panel. A sweep with too little power, while holding item 57001 or 57002, should open the add-stamina panel. Guild and normal stages should lay out their loot slots in the same positions as before. Tag icons should still respond to `TagPress`.